The DTA chart does not draw its curves from the connected device's set points, so the graph can disagree with how the device is actually configured. It should use the device's temperature and analog-input set points, and the chart test should confirm this.

When OpenChart sees a DTA or DTAP, it creates a ChartFormDTA without giving it any curve data. Its T_n and P_n rows therefore do not come from SP.TempSetPoint1/2 or from the analog set points in the holding registers. I will build both seven-row curves in OpenChart when the chart opens. The temperature curve runs from -30 to 70 °C and the analog curve from 0 to 100 %, with the set-point rows carrying SP.TempOutput1/2. The analog set points are holding registers 8 and 9, which are indices 7 and 8 in holdingRegisters, so the off-by-one needs care.

The chart test now depends on device data, so it has to set holdingRegisters[7] to 30 on the selected device before it calls OpenChart, because the curve is read only once, at open. The timer poll no longer rereads the holding registers, so a later tick probably will not overwrite that value. The test should pin down that the Hysteresis series' set-point row (Points[2]) lands at 25, which is set point 1 at 30 shifted by the 5 % band.